Any object in the app's tree or menus should be addable to the favorites list straight from its context menu. Today favorites must be built some other way. The user should be able to name the favorite and set its options in a dialog before it is saved.

This base app-object class gives every object a `DefaultAction`, `DisplayName` and `GetCoveringObjectKey`. Popup menu entries are declared with the `PopupMenu` attribute, which lives in `TeldaVan.Core.Utility`, so that namespace has to be imported. The favorites list model is getting a static `FavoriteItemViewModel.ShowDialog(item, editMode)`. It fills a dialog model, and on confirm it copies the name, group, action, connections and workspaces back into the item. It then adds the item to `DatabaseProject.Instance` and reloads favorites. I should reuse that rather than build a second dialog path here.

The new menu method makes a fresh `FavoriteProjectItem` for the current project. It sets `DisplayName` from the object's display name and `ObjectKey` from the covering key, and calls `ShowDialog` with edit mode false. If the user cancels, nothing is saved. A null `DatabaseProject.Instance` probably needs a look. A test should check that the menu entry appears and that a confirmed dialog stores a favorite with the object's key and chosen name.